Several game database definition classes (objects, doors, prefab objects, room types and room equipment requirements) declare their XML-mapped properties with private setters. XmlSerializer only fills public read/write members, so this risks loading these definitions with their fields left at defaults. It also keeps tools, tests and editors from building or adjusting a definition in code. Every XML-mapped property on these definition types should be publicly settable, so that deserialization reliably fills them and other code can set them directly. The class documentation should stop promising that only deserialization and OnPostLoad write to them.

Right now GameDBObject, and alongside it GameDBDoor, GameDBPrefabObject, GameDBRoomType and GameDBRoomEquipmentRequirement, mark every XML-bound property with [XmlElement] or [XmlArray]/[XmlArrayItem] but give them `{ get; private set; }`. The summary on GameDBObject says this on purpose: only deserialization and OnPostLoad are meant to fill them. The intent was read-only data from outside with a loader that still writes it.

The trouble is that XmlSerializer works on public read/write properties and public fields. A property whose setter is private is not a settable member to it. Depending on the runtime, it either skips such a property or fails to build the serializer. Neither outcome is acceptable for game data. A skipped Cost, Texture or Tags array would quietly come back as zero or null, and the symptoms would show up far from the loader. The private setters also block any code outside the class from setting up a definition, which makes it hard to write tests or tooling that builds a GameDBObject by hand.

I could keep the private setters and work around them. One way is reflection-based population, another is a custom IXmlSerializable implementation, and a third is private backing fields with public wrappers. All of these add per-class code for dozens of members and duplicate what the attributes already describe. Switching to public fields would also work with the serializer, but it changes the member kind that callers compile against. Making the setter public is the smallest change. The attributes, names and types stay as they are, and the element names in the XML files are unaffected. I accept losing the compile-time guard against stray writes, and I reword the GameDBObject summary so it just says deserialization and OnPostLoad fill the properties, without claiming exclusivity.

The edge cases are the non-scalar members. These include the arrays ConnectedSlots, RequiredObjectsInRoom, AccessPositions, the three animation arrays and Tags, plus DatabaseEntryRef properties such as ColorSetRef and the sound event refs, and nested types like AnimationSetup. Their setters need to be public too, or those elements stay null. The HasTag-style helpers already document that a missing Tags element means false. That behaviour should hold once Tags is actually populated, and it should still return false when the element is absent. Members marked [XmlIgnore] on GameDBRoomType, the cached required-object lists, remain getter-only. They are filled in OnPostLoad and must not turn into serialized data.

The same change has to apply consistently across every GameDB definition type that uses this pattern, not only the ones I edit first. That includes GameDBRoomEquipmentRequirement's MinCount and any other nested item classes. The base classes DatabaseEntry and DatabaseItem probably deserve a look for the same setter style. Any code that relied on these properties being unwritable would now compile against writable ones. A quick search for writes after load is worthwhile, so runtime code does not start mutating shared definitions by accident.

A test should deserialize a small XML sample for GameDBObject, GameDBDoor, GameDBPrefabObject and GameDBRoomType. It should then assert that scalar fields (an int like Cost, a float like Scale, a bool like NonBlocking, a string like Texture) carry the XML values rather than defaults. It should also check that array properties such as Tags and AccessPositions and a DatabaseEntryRef come back populated. A second case should omit Tags and confirm HasTag returns false. A round-trip serialize/deserialize check would also pin down that element names did not drift.